The import routine that reads documents from the source database writes its own SELECT statements for the header table and the element table. This duplicates loading logic that the import dataset already provides. I want headers, filtered by the scheme's condition, and each document's elements to be loaded through that shared path, so table names, ordering and filtering stay consistent in one place.

Today the method first calls Erp.ERP.PolaczSql() and clears Naglowek. It then builds "select * from Naglowek" and adds a where clause only when the trimmed Isc_Warunek is non-empty, orders by TrN_TrNId, and fills the table through a SqlDataAdapter on Erp.remoteConn. For each header it creates a second adapter against Elements, filtered by a parameter @Id set to r.TrN_TrNId and ordered by Ele_Id. dsSchematyImportu already offers a wczytaj helper that takes a target table, a condition and optional parameter values. Using it in both places removes the hand-built SQL and keeps each query tied to its typed table.

Before switching, I need to check that wczytaj treats an empty condition as "no filter", because I will pass the trimmed warunek directly. I also need to confirm that it orders by the key, since the loop and the log depend on TrN_TrNId and Ele_Id order. It must bind positional values to the @Id name used in the condition, and it must run on the same remote connection that PolaczSql opens. A test should cover an empty filter and a non-empty filter against the header count that is logged. It should also check that each document gets exactly its own elements, in Ele_Id order.